The ChristmasGift scene test checks only that three gifted passers win level 1 and that running out of time loses level 2. It never covers a robber robbing a gifted passer. In the game, a robbery takes that passer's heart back off the heart bar. The harness's robber prefabs have no animator and no rob clip, so the robbery path is never exercised. The scenario should include a robbery and confirm that the bar drops back, that later gifted passers still win the level, and that time-up still loses the next one.

The test today aims at Path0's middle and throws a few gifts with hand-tuned waits. It reads the heart image once and asserts only that "fill 0.33" appears somewhere in the output, then checks the cleared dialog, level 2 and the failure dialog. A single "contains" check cannot show a drop in the bar: 0.33 shows up both before and after a robbery. So I need the full sequence of fill values in order.

The robber prefabs are registered as bare walkers with BadWalkerController. They probably need an Animator whose controller maps a "Rob" bool to a two-second "rob" clip that fires RobDone at its end, so the controller can complete the robbery and take the heart back. That setup belongs in the scene registration file. I'll check whether BadWalkerController drives the Animator this way before depending on it. In the test, I'll swap the irregular waits for a repeated block of "wait 0.9, find heart image, button trigger", repeated seven times. The fixed cadence gives enough throws that some miss, the robber gets a gifted passer, and later passers still pay out. This is simpler than re-timing each throw by hand around the rob clip.

For the assertion, I'll collect every "Heart/heart/Image color 1,1,1 fill X" match with a regex, join the values, and require the sequence to start with "0.33 0.67 0.33". That pins the first heart, the second heart, and the robbery taking it back. I'll use a prefix match rather than an exact list, since the later reads depend on timing I don't want to overfit. The existing checks for "Level cleared!", level 2 and "You failed. Try again!" stay as they are. The test name and comment change to describe the robbery.